The certificate selection tool's tests cover only the normal path, where the PROXY Pro Server Web Site is in the IIS config. Nothing pins down what happens when only the Gateway Web Site exists, when neither exists, or when granting access rights fails. Those exit codes and messages matter to installers that script the tool, so tests should lock them in.

The existing tests run the tool against a signed certificate and an IIS config file, then check the selected site through IISConfigHelper.ReadWebSiteInfo for "PROXY Pro Server Web Site". I want two more cases. The first rewrites the IisConfig file so the site name becomes "Gateway Web Site". The tool should then report web site='PROXY Pro Gateway Web Site', port=8443 and exit with 0. After that I rename the site to something unrelated, and the tool should print "Fatal Error: unable to read" and exit with 99. Both rewrites start from the original text, so each run sees only one site name. The config file probably gets restored by the fixture between tests, but that needs a look.

The second case points the WINHTTPCERTCFG_GRANTS environment variable at a path that does not exist, so both grant steps fail. One warning is expected for IIS and one for the GWS service account, and the exit code should be 2. That means each failed grant adds one to the code and does not abort the run. The variable is set process-wide, so I still need to check whether it leaks into other tests.